The customer attachment list fails when the app runs on SQLite, because the size calculation works only on SQL Server. The list should load on both databases and still compute each attachment's size in the database, so the file contents are never pulled into memory.

Today LoadAttachmentInfosAsync projects each attachment's size with EF.Functions.DataLength(a.Bytes), cast to long? and coalesced to 0. That is a SQL Server-specific function, so the query probably fails to translate on SQLite, and the attachment list cannot be shown there. I want a provider-neutral expression that still runs server-side. Using a.Bytes.Length on the byte array does that: I expect EF Core's providers to translate it as DATALENGTH on SQL Server and length() on SQLite, so only the number comes back, never the blob. Loading the bytes and measuring them in C# would also work, but it would pull every file's contents into memory just to show a size.

The existing a.Bytes != null guard still makes a null column give 0L, so the extra ?? 0L coalesce is no longer needed. I also update the summary comment to name both providers. A test against SQLite should check that a known payload reports its exact byte count and that a null Bytes value reports 0.